In the history page view model, the private fields behind several public properties have names that don't match the properties. HistoryItemSelect is stored in a field named after "event items", and SelectedType and SelectedTypeIndex use vague "operation type" names, one with a trailing 2. This makes the class harder to read and maintain. Each backing field should be named after its property, with no change in behaviour.

Right now the HistoryItemSelect property reads and writes _eventItemSelect. SelectedType is backed by _operationType and SelectedTypeIndex by _operationType2. The names look left over from some other context, and the numeric suffix says nothing about the field holding an index. Anyone reading the setters has to map each field to its property in their head. I'm renaming them to _historyItemSelect, _selectedType and _selectedTypeIndex so the property-to-field pattern is obvious. I'm not collapsing them into auto-properties or a shared SetProperty helper, because the explicit equality checks and OnPropertyChanged calls work fine and this is only meant to be a naming cleanup.

The fields are private, so nothing outside the class can reference them by name. I still need to search this file for any other uses, in constructors or command handlers, that would break the build if missed. Bindings go through the public property names, which stay as they are, so the XAML should not be affected. Behaviour stays identical, including the ordinal string comparison in SelectedType and the early return on equal values. Existing tests should pass unchanged. A useful test confirms that setting each property raises PropertyChanged once and that setting it to the same value raises nothing.